The CHPA form does not build cleanly: many of its shared drawing fields are declared twice, in a long Dim block in one part of the partial class and again in the field declarations part. Each field should be declared once, with nothing the drawing code uses left undeclared.

CHPA is split across partial class files. One part opens with a long comma-chained Dim block of shared state: colors such as grComponentLine and grComponentTermB, lead spans, origins, and terminal sizes. The other part already declares most of these as Private fields with comments, including grComponentTermB, LeadSpanH, BodyZ, OriginBodyH, TermW and TermT2. Two declarations of the same name in one class break the build, so the Dim block has to go. I am making the field file the one home because it is typed and documented.

Removing the block drops any name it alone declared. grComponentLine, OriginBodyW and TermT were only there, so I am adding them as Private fields next to their siblings. I still need to check each of the other names in the block, such as ComponentIsTop, GoalIsTop, PadY, CYVW and OriginPad1AW, against the rest of the field file, probably farther down. The test is that the project compiles and CHPA draws as before.